The marshaling helpers name the kind of an incoming variant argument inconsistently across generated files: VarType, EVarArgKind, VariantArgType, VariantArgKind, or members on VariantArg itself. Even the same word means different things: "PyObject" marks a plain object handle in one helper and a raw Python list in another. Every helper, including this CgmPoint array one, should check argument kinds against one shared set of names, so readers and the generator cannot mix them up.

In this helper, the slice-assignment code treats the source as a direct handle target when srcPtr's Kind equals (uint)VarType.PyObject, and otherwise unwraps it through ISiApiStruct. ToProtoArray uses the same VarType.PyObject test to cast a handle straight to CgmPoint[], and VarType.PyList and VarType.PySequence to build a new array from a Python list or sequence. Elsewhere the object case appears as PositiveIntAsHandle, ObjectInstance, AsObject or Object, and one list helper even matches VariantArg.PyObject to the Python-list branch. With that many spellings, it is easy for generated code to test the wrong kind, and such a mistake compiles without complaint.

I am switching every comparison to VariantKind.Object, VariantKind.PyList and VariantKind.PySequence, and keeping the (uint) casts because Kind is compared as an unsigned value here. Only the names change, so the three branches and the NotSupportedException fallback behave as before, provided VariantKind's numeric values match what the native side writes into Kind. That still needs checking, especially where the old enums may have used different numbers. The other generated helpers need the same rename so that nothing refers to the old enum names. Tests should pass a wrapped CgmPoint[] handle, a Python list and a generic sequence to ToProtoArray, check that an unsupported kind still throws, and assign an array to a slice of itself with a negative step and with a positive step.